Two spots in the grinding-wheel path generation have confusing variable names. In the R3 limit calculation, the local called sin actually holds the cosine of UhelTylu and the one called cos holds the sine, so the formula for k looks wrong even though it may not be. In the wheel-dressing start point, the angle is stored in a variable with an opaque name. I want the names to say what the values are, with the generated G-code unchanged, so the maths can be checked and edited safely.

In the R3 calculation the code converts UhelTylu to radians, then stores Math.Cos of it in a variable named sin and Math.Sin of it in a variable named cos. The limit is then k = 0.5·(d² − e² − p²)/(p·sin − e·cos − d) − 0.01. Expanded, the denominator is p·cos(θ) − e·sin(θ) − d. Whether that is the right geometry, the inverted names make any reviewer suspect a bug and tempt someone to "fix" it by swapping the calls, which would change the result. Earlier, in the dressing block, the angle x0/x1 in radians is kept in a variable called abc, which says nothing about what it holds.

My plan is to rename without changing any value. I swap the two declarations so cos holds Math.Cos and sin holds Math.Sin. Then I swap them in the denominator as well, to p·cos − e·sin − d, so the evaluated expression stays exactly p·Cos(θ) − e·Sin(θ) − d. I considered leaving the names and adding a comment, but a comment beside a misleading name is weaker than a correct name. I also considered renaming only the variables and not the formula, but that would silently change k and therefore Radius3C. The dressing variable becomes angle, used in the same Sin and Cos calls as before.

Nothing else needs to change, because both variables are local. As a check, the existing example in the comment (Roztec 10, PrumerKotouce 500) should still give the same Z and X. For several UhelTylu values, k and Radius3C should match their values from before the rename bit for bit.